The ACM relocation relations (relocated segments, symbols, occurrences and GOT memory) misbehave when used more than once. Each call to Children for the same copied software module generates a fresh set of objects and registers them again, so repeated queries return different objects and add duplicates. The free-memory pool for segment relocation is shared by every instance, so creating a second relation for another module disturbs where the first one places segments. The new memory object for a relocated GOT also gets the wrong address. Repeated queries should return the same objects, separate relations should be independent, and GOT memory should sit at the relocated GOT's address.

Each of the four relocated-relation accessors computes its children from scratch whenever Children is called for a software module. It builds new segments, symbols, occurrences or memory objects through the generators and registers them again through the underlying relation accessor (iRelSegment.Add, iRelSymbol.Add, iRelOccurrence.Add, iRelMemory.Add). Nothing remembers that a module has already been handled. A second call therefore produces a parallel set of objects, and it probably leaves duplicate links hanging off the copy. Anything downstream that walks the relation twice sees inconsistent results.

The segment accessor has a second problem. Its freeMemory dictionary is static, and the comment says it is shared by all instances of the type. Creating another relocation relation for a different module, with its own free segments, then changes the pool the first accessor allocates from. Depending on where that dictionary gets filled, probably during setup, the first module's segments end up in the other relation's free region, or they miss space they should have. The fix is to make freeMemory an instance field, so each accessor only sees its own free and relocated segments.

For idempotence I plan a per-accessor dictionary keyed by the software module that maps to the generated list. I check it after the existing early return for empty originals, and I fill it right after the objects are registered. Returning the cached list means no second generation and no second Add. I prefer this to querying the underlying relation for existing children, because that relation's contents are not exclusively ours. In the GOT case, CopyConfig links are also added, so reading state back would be fragile. Keying by the object uses default reference equality, which fits module identity. Empty results are not cached, but they have no side effects anyway.

In the GOT memory accessor, the new memory object's address is computed as memoryStartAddress plus addressDifference. The accompanying comment admits the right address isn't known there. The new content holds the GOT bytes, so the object belongs at the relocated GOT segment's address, segGOTRelocAddress. I'll use that and update the comment.

The tests should pin these down. For every relocated relation, a second Children call on the same copy must return exactly the same objects as the first. In the segment test I create a second relocation relation before querying the first. It gets a different free segment, "other" at 0x6000. The first relation's segments must still land at 0x8008 and 0x8108, which proves the pools are not shared. For the GOT, the big-endian word case relocates the GOT with an offset of 8 to 0x9008, so the generated memory's Address must be 0x9008 as well as having the patched content.

One thing I still need to check is whether callers mutate the list they get back, since the cached list is returned by reference. The existing assertions on CopyConfig children must keep holding, so that only one GOT memory hangs off the module memory even after repeated queries.